When a sale is updated from the sale screen (Ctrl+U), its cash record in the account transactions stays at the old amount. When a sale is deleted (Ctrl+D), its cash record stays behind. POS Cash Flow's system cash then no longer matches the sales, and the cash count looks wrong. An update should leave the sale's cash record at the new total. A delete should remove that cash record along with the sale.

SaleAndReturnDAL.Add handles Save, Update and Delete through one entry point. On Save, a cash sale probably writes a row to tblAccountTransactions that carries the sale_id and shop_id, booked against the "Cash Sales" income head. The Update and Delete paths probably rewrite or remove the sale and its lines but leave that cash row alone. That would explain why POS Cash Flow, which reads system cash from those transactions, drifts away from the sales totals. I want the cash record handled in the same place the sale itself is rewritten or deleted, using the same shop_id and sale_id key, so both stay in step in one transaction. I don't want to patch the cash-flow report to recompute from tblSales, because the ledger would still hold stale rows. I still need to check whether Update deletes and reinserts the sale, which would make delete-then-rewrite the natural approach. I also need to check that non-cash sales don't gain a cash row on update.

The test should save a cash invoice of 5 units at 1200. It should then update the same SaleID to 6 units and assert that the transaction amount is 7200. Finally it should delete the sale and assert that no transaction row is left for that shop_id and sale_id. The "Cash Sales" account head must exist first, so the test calls EnsureAccountHead.